Three problems come up around the Layouter's clipboard and drag-and-drop. Reading instrument clipboard data builds whatever object types the stream names, including types that have nothing to do with instruments, and runs their deserialization callbacks. Such data should be refused and yield nothing. Adding a variable to a selected instrument through the AddVariable command reports failure even when the drop works. Releasing the drop medium frees only the raw handle instead of the whole medium. The tests should also cover "copy to instrument" when the instrument is not a favorite.

Today GetInstrumentSelectionFromDataObject checks the managed data stamp. It then lets a plain BinaryFormatter deserialize a Type followed by an object. Any serializable type named in the stream gets built, and its OnDeserialized hooks run before the code can look at what came back. The existing tests cover garbage and zeroed buffers returning null, but not a well-formed stream that carries a foreign type. I want the formatter to refuse such types as it reads. Checking the result afterwards is too late, because the callback has already run. So I give the formatter a SerializationBinder. It admits only what clipboard data is made of: types from the assembly that holds InstrumentClipboardData, value types, arrays, List<T>, and System.UnitySerializationHolder, which carries the serialized Type. Anything else throws SerializationException. The existing try block probably turns that into a null result, but that path needs a look. The guard should not be a long list of exact types, because the host's drag-and-drop types vary.

For the test, I build a stream with ManagedDataStamp, typeof(Marker) and a Marker instance. Marker is a private serializable class whose OnDeserialized sets a static flag. The test asserts null and that the flag stays false.

In ContainerDropTarget, the branch that adds variables never sets result, so HandleCommandMessage for AddVariable returns false. I set result = true after the grid update. A test removes a component, selects the lamp with Speed chosen, and asserts true. The same test also takes the lamp out of FavoriteInstruments and expects CopyToInstrument to be enabled. Separately, I replace GlobalFree on medium.unionmember with ReleaseStgMedium, so the medium is released by its own rules.